The channel maps are static and shared across threads with no locking. When several threads meet the same unknown sequence prefix at once, for example through X9Settings.GetChannelIDWithSequenceNum("Q55000001"), they can race and register the new channel more than once or hand back different ids. A lookup that runs while LoadFromDb is clearing and refilling the maps can also see a half-empty state or fail. Concurrent lookups and reloads need to behave as if they ran one at a time, so each new short name is added once and every caller gets the same id.

Channels keeps its data in static dictionaries such as m_channels and m_ChannelsByShortName. LoadFromDb clears them and refills them in place. The lookups (GetChannelId, both GetChannel overloads, GetChannelIDWithSequenceNum and GetChannels) read them with no synchronization. GetChannelIDWithSequenceNum probably does a check-then-add for unknown prefixes, which explains the duplicate ids: two threads both miss, and both insert. Plain Dictionary also gives no guarantee under concurrent write and read, so a lookup during a reload is unreliable.

Switching to ConcurrentDictionary would not make the check-then-insert atomic, and it would not hide the empty window between clear and refill. I want one lock that spans a whole reload and each whole lookup. Marking the public methods that touch the maps with MethodImplOptions.Synchronized does this with the least churn. For static methods it locks on the type, and Monitor is reentrant, so a synchronized method calling another one does not deadlock. The lock is on a publicly reachable object, which I accept for this small class. I update the class comment so it no longer says there is no lock. GetChannels is the subtle case. It returns m_channels.Values, a live view that callers enumerate after the lock is released, so a reload can still break them. It should return a snapshot via ToList. The long-name helper near GetChannelId is left unmarked; I still need to check that it only goes through a synchronized method.

The test should start several long-running tasks that all resolve the same new prefix at the same moment and assert that they return a single distinct id. Afterwards it deletes that row and reloads settings, so other tests are not affected.